The rotate-angle click handler for John H. Watson builds its room message in a local named `mJson_Android`. The name is misleading, since the payload has nothing to do with Android. Rename it so the code reads clearly. The message sent to the room must not change.

When the mask panel is inactive and no role exchange or role call is pending, the handler builds a JsonData object. It sets the action to "john_H_Waston_rotate" and the angle index to this transform's sibling index, then passes it to SendRoomMessage. The local holding it is called `mJson_Android`, which suggests a platform-specific payload. Nothing in the block depends on the platform, so the name misleads anyone reading it. I'll rename it to the plain `data`. That is enough because it is a single short-lived local.

This is only a rename. The keys, the values, the guard condition and the CancelBtnUnable call afterwards, which runs whether or not a message was sent, all stay as they are. I'll keep the existing comments about sibling order and the always-run cancel. The key spelling "Waston" is probably what the room side expects, so I won't touch it. No other code refers to this local, so nothing else needs changing. A test would only need to confirm that the sent JSON still has the same action and angle index.